The settings reader in the EgSettings code is hard to follow because of its names. The three-token header-line reader is called ReadLineSettings1, as if it were just a copy of ReadLineSettings. The throwaway object for an unknown layer is "settings1". The same temporary int is "nTemp2" in every block. The shared list count is "TempSize", and GetLayerIDs collects enum values into "listStrNames". Rename these so each name says what the thing is and how it is used, with no change to how files are read. The reading code is fragile, and whoever maintains it needs to see its intent at a glance.

The reader works in two line formats. ReadLineSettings handles the two-token lines. ReadLineSettings1 handles the three-token lines, where the first token is ignored and the second and third come back as moniker and value. The layer loop uses it to get module and layer names, and the map-bounds reader uses it for the first two lines, AppName and Version. The "1" suffix tells the reader nothing. Its doc comment already calls it the variant for header lines, so I am renaming it ReadHeaderLineSettings. That fits both uses, since both read the header lines that open a block.

The other names have the same problem. The boolean flags PickOne, PickMult, PickWin, CumstomMap and RectLatLonChoice each read an int into a local named nTemp2, although no nTemp sits beside it. Each one lives in its own if block, so renaming them all to nTemp is fine and no two declarations clash. TempSize is the single count that sets the length of the area, block and extension lists. nListSize says that, and it matches the comment about one count shared by three lists. In the unknown-layer branch the CEgSettings read into and thrown away becomes skippedSettings, which shows why it exists. In GetLayerIDs the list holds CommonTypes.E_EG_LAYER values, not strings, so it becomes listLayerIDs, and the loop variable eLAYER becomes eLayer.

I considered folding the two line readers into one method with a token-count parameter, or reading the flags through a shared helper. Both would change how lines are split and how failures return. That is exactly the kind of move that could shift behaviour in a parser that depends on exact stream alignment. Renaming alone keeps the logic the same, and it is all I want here.

Renaming carries a few risks. ReadLineSettings1 is private, so every call site should be in this class, but I should still search the project for the name before I rename it. The new name must not clash with any existing member. I need to catch every use of TempSize, or the build breaks in one of the three loops. Comments should stay true. The note that ReadHeaderLineSettings returns false quietly at end of file still describes how the layer loop stops. nTemp inside each if block must not shadow a wider local of the same name, and I should check that too.

In the class that reads typed values, the second token is really an identifier, yet it is called sValue, while the actual value sits in sRest. I am renaming it to sID in every SetInteger, SetDouble, SetString, SetBoolean and list-setter call, so both files name things the same way.

Nothing observable should change, so a test should pin down the current behaviour. I would load a sample settings file with a known AppName, Version and boolean flags, a nonzero list count, and one unknown layer. Before and after the change it should give the same map bounds, the same three lists at the count length, and the same GetLayerIDs result, and it should still stop cleanly on the trailing blank line. A zero count should still leave all three lists empty.